The HWMonitor6 line map still points at the old GaldeLio.HardCoreClient6 library. The monitor is moving to GaldeLio.HardwareServiceCore6, so the line map has to use that library's shared types. That way it keeps compiling and stays consistent with the rest of the monitor.

HWMonitorLineMap imports GaldeLio.HardCoreClient6. It types ChangingSource and LastChangedSource with the fully qualified Global.GaldeLio.HardCoreClient6.HardwareShared.LineChangeSourceEnum. The rest of the monitor is switching to GaldeLio.HardwareServiceCore6. The view model is already moving its HardwareShared import there and assigns LineChangeSourceEnum.None to lnMap.ChangingSource. If the line map keeps the old namespace, the property type and the value assigned to it come from different libraries. That fails to compile, or it breaks once the old reference goes away.

I'll replace the import and both fully qualified property types with the HardwareServiceCore6 equivalents. I'll keep the Global-qualified form and won't shorten it, so a name clash with the local HWMonitor6 namespace can't arise. HardwareLineStateEnum in the constructor probably now resolves through the new import too, but I should check it exists there. No behaviour changes. The check is a clean build with the old library reference removed, plus LineIsOn and ChangingSource still updating when a line changes.